If the boss is gone or dies, or the player dies, while the boss tutorial is waiting for the boss to return to its normal state, the battle is left stuck. Time stays sped up, the screen stays faded to black, the tutorial pause and attack lock stay on, and every input stays disabled. Any early exit should return the battle to a normal, playable state.

Inside the loop that waits for the boss to reach its normal state, the coroutine stops with yield break in two cases: when bossEnemy is null or IsDead, and in a separate check when SQ_BattleCtrl.Instance.Player.IsDead. The existing comment already says what goes wrong. By this point the tutorial has set Time.timeScale to 4, faded the screen to black, set IsTutorialPause and IsTutorialAttackDisable, and locked the stick and all the buttons. Neither exit undoes any of that. On the normal path the rest of the coroutine probably handles the cleanup, but an early exit skips it.

I will put all three conditions into one check and restore everything before yield break. That means setting Time.timeScale back to backupTimeScale, fading Screenfade to Color.clear over 0.25, clearing both tutorial flags, and re-enabling the input stick and the attack, skill, super skill and change buttons. It is simpler to keep this cleanup in one place than to copy it into two separate branches. I still need to check that this list matches exactly what the later normal path restores, so nothing is missed. A test should kill the boss, and separately the player, during this wait, then check that the time scale, the fade, the flags and the inputs are all back to normal.